The back-office lists (categories, contents, related contents, menu items) each work out their own page count and clamp the current page, and they do it in slightly different ways. The goal is a single shared rule, so that every list pages the same way and stays consistent when rows are added or removed.

In LoadCategoryManager, the page count is computed inline from CountCategories as a ceiling division with a minimum of one page. The page number is then clamped into the range from 1 to that count, so a list that has shrunk shows its last page. The meta content manager and the related-contents picker repeat the same three lines. The menu manager uses its own serializable class saved by hand in view state, and it nests the Min and Max in the other order. Four copies like this will drift apart.

I'll move the calculation into CategoryManagerData as a method that takes the row count. Each loader then makes one call before it reads PageNumber. I'm putting it on the view-state wrapper rather than writing a static helper, because the wrapper already owns PageCount, PageNumber and RecordsPerPage. For that reason the menu manager should switch to the same wrapper, with MenuTypeId kept as its own view-state entry.

Tests should cover a count of zero, which should give one page and page one; a count that is an exact multiple of the page size; and a stored page number above the new page count, which should become the last page.